Our service-layer clients build a call description for each remote operation and pass it to the shared WCF call path. Today that description carries the endpoint URL, the method name, the return type and the parameters, but not the binding the caller has already worked out for that endpoint. So whatever binding the caller chose never takes part in the call. Every generated client call should send its call through the binding its caller supplied, so that endpoints with non-default binding settings are called the way they are configured.

In each client method of this definition-services class, the code creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from newUrl, sets MethodName and, for most operations, a ReturnType that has to match the cast on the result. It then builds the parameter list and hands everything to the shared call helper. The methods include GetAllGroupsIDsByPath, GetAllUsersByPath, SearchEntities, GetFolderViewData, GetEntitiesEnsuringPermission and the rest. A binding value, newBinding, is probably already worked out in the same scope as newUrl, but it is never put on the call info. The helper therefore only knows where to call, not how.

That gap is the cause. Whatever channel the helper opens, it cannot honour the binding the caller selected, because that binding never reaches it. The same pattern appears in the other client files: the profiler control with theBinding, the modules service, the ODBC metadata calls, the entity actions, the named-session utilities and the ping service with binding. The fix has to be applied everywhere the call info is built, not only here.

I want the call info to carry the binding next to the URL and to fill it at every construction site from the local variable already in scope. Another option would be to let the helper work out a binding from the URL or from shared configuration. That would duplicate logic the callers already perform and could disagree with them. Passing the value explicitly follows the path ServiceUrl already takes and keeps each caller's choice intact. I still need to confirm that WCFCallInfo exposes a Binding member and that the helper actually uses it when creating the channel. Setting it does nothing if the helper keeps using a default.

The local names differ between files: newBinding here, theBinding in the profiler, binding elsewhere. In each place I have to use the variable that belongs with the URL being set, not one that only happens to be visible. The entity-actions file puts the WCFCallInfo construction, ServiceUrl and MethodName, plus ReturnType where one is set, on a single line. There I slip the binding assignment in after ServiceUrl and keep that layout. None of the ReturnType values change, so the cast comments stay correct, and void operations such as DeleteNamedSession and TestConnection still leave ReturnType unset.

Some callers may have a null binding, for example when nothing special is configured. I should check how the helper treats a null binding. Ideally it falls back to what it does today, so those callers see no change. Further files that build WCFCallInfo also need the same one-line assignment. Any site I miss would quietly keep using the helper's default. It is worth searching the project for every place ServiceUrl is set on this type.

A test should pin down that, for a representative client method, the call info reaching the helper carries the same binding object the caller supplied, together with the expected URL and method name. A second case should cover the null-binding path and show it behaves as before. If the helper can be observed, one test should confirm that the channel it creates uses the supplied binding rather than a default.